The JPK_MAG file lists inter-warehouse transfers (MM) in its RW section as well as in the MM section where they belong. An MM document ends up reported twice, once as an RW. The RW part should hold only real issue documents, and MMs should appear in the MM part alone.

The RW query picks documents from tblDokMag joined to tslKodyDok where KD.FnDok=13, within the chosen warehouse and date range. It tries to leave transfers out with DM.Nr_MagPMM IS NULL AND DM.Z_Nr_Mag IS NULL. Those two columns are probably never filled. An MM document carries its target warehouse in Nr_MagMM, which is the column the test sets on the 260 document. So the filter passes every MM whose function code is also 13, and it lands in the RW section. The fix is to filter on DM.Nr_MagMM IS NULL instead. That column reliably marks a transfer, so it is better than adding more conditions on the function code. Ordinary RW documents have Nr_MagMM null, so they are unaffected.

The test should build one MM and one plain RW on the same day, then file JPK_MAG. It should assert that the MM still appears under MM and that RW holds exactly the plain RW's NumerRW and nothing else.